The shared API response helper class in Sugar.Enties is misspelled as `ApiEumeration` (missing the "n" in "Enumeration"), and callers such as the login controller have to repeat the typo every time they pick a response code. The class should be spelled correctly as "Enumeration" everywhere it is declared and used. The spelling makes the code harder to search and read, and the typo keeps spreading into new call sites. Login responses must stay exactly as they are today.

The login action in this controller builds every `ApiResponse` with `Code = (int)ApiEumeration.ApiCode.OK`. That covers the success response that carries the user, license and token, and the failure responses "帐号已被冻结", "密码错误" and "用户不存在". The misspelled name comes straight from the class declaration in Sugar.Enties, next to `ApiResponse`. The fix is to rename the declared class to `ApiEnumeration` and update each reference. Because `ApiCode` is a nested enum, its member values do not change. So the numeric `Code` and the `IsSuccess`/`ErrMsg` fields this controller returns stay the same.

I'm not adding a forwarding alias under the old name. A C# class can't simply be aliased across the codebase, and keeping both names would leave the typo in place. A straight rename is cleaner. It does mean every other controller or service that references `ApiEumeration` has to change at the same time or the build breaks. I still need to search the whole solution for the old name, including any other controllers. The serialized JSON uses only the integer code, so API clients should be unaffected. There is no new behaviour to test. The main check is that the solution compiles with no remaining references to the old name. A quick test of the login endpoint should confirm the same `Code` and messages come back for a missing user, a wrong password and a frozen account.